When a client record is missing, the lookup adds the client and then retries the read. If the record is still not found after that add, the loop keeps calling DodajKlienta forever, creating duplicate clients and hanging. It should try adding only once, and it should stop leaking commands on each pass.

The loop reads the record with a fresh SqlCommand. If result.Key has no value, it sets exit to true, calls DodajKlienta(klient), and goes around again. Nothing limits this. If the insert fails without throwing, or if the row it writes doesn't match the warunki/@wartosc filter, every pass inserts again. That means endless duplicate inserts and an endless loop. Each pass also replaces command without disposing of the old one.

I'll add a local flag that records whether the client has already been added. The add-and-retry branch runs only when the key is missing and the flag is still false, so after one insert the loop re-reads once and then leaves with whatever result it has. That result may still have no key, so the caller has to handle it. I'll also dispose of the previous command before making a new one.

A retry counter would do the same job, but one add is the only sensible limit here.

A test should make DodajKlienta write a row the query can't find, then check that exactly one insert happens and the method returns.